Request constructors set their HTTP method and content type as bare integers, for example `mHttpMethods = 2` and `mContentType = 0`. Nobody reading these can tell which verb or body encoding is meant, and a wrong number is easy to miss. The order requests should state POST with a form-encoded body in readable, named terms, matching the other request classes.

The order request constructors here, the one for `/order/addOrder` and the one for `/refundOrder`, assign `mHttpMethods = 2` and `mContentType = 0`. Judging by the other request classes, which set up an `HTTPUrlEncodedForm`, 2 probably means POST and 0 means a form-encoded body, but the code never says so. I'm replacing these with `Method.Post` and `ContentType.Form` so the intent is plain. This has to be done the same way across all the request classes at once, or the codebase ends up mixing styles.

The named values need to keep the old numeric values, 2 and 0, if the sender still compares against integers or serializes them. That still needs a check where the fields are declared and read. `mUrlType = 0` stays untouched in these constructors; the base-URL choice is separate. A test should build each request and assert that the method and content type it produces are unchanged from before.